The pitch-cone direction of a conical gear (cosine and sine of the pitch angle) is held in two settable properties, ARCT and XRCT. Nothing ties them to the pitch angle, so they can go stale or stay unset and disagree with the gear's actual geometry. They should always reflect the current pitch angle.

Right now ARCT and XRCT are plain auto-properties with public setters, so their values are whatever some caller last assigned. They are meant to be the cosine and sine of the pitch angle, the pitch cone's axial and radial direction in the axial section. If GQL changes after they are set, or nobody sets them, they silently disagree with the geometry. The neighbouring CRCT already avoids this by computing from RJL(), so I'll do the same and make both expression-bodied getters, Math.Cos(GQL) and Math.Sin(GQL). I'm assuming GQL is the pitch angle in radians, and I need to confirm that before relying on it.

With the setters gone, any code that assigns ARCT or XRCT will stop compiling. I need to find those assignments and delete them. If one of them assigns a value that isn't cos or sin of GQL, that is probably a bug now exposed. A test should change GQL and check that ARCT and XRCT follow it, and that ARCT² + XRCT² equals 1.